In the target fit module, after a batch of scans has been fitted or a distance measurement has been recorded, the counters that track progress toward the next batch are never reset. Later batches then fire at the wrong time or never. Each batch should start counting fresh.

The code appears in two parallel places in the target fit module. In each, once enough scans have accumulated, the fit result is processed and then scanPoint and targetTypeFit are cleared so that no list of all scans is kept. fitCount is left at its old value, though. Likewise, when a distance scan is recorded, the scan, targetType and guessCenter go into distanceScanPoint, targetTypeDist and guessCenterDist, but distanceScan keeps counting. The counters probably get compared against a threshold to decide when the next fit or distance capture happens. If they are never reset, the lists and the counter drift out of step, and the next batch triggers on the wrong scan or not at all.

The fix is to set fitCount to 0 right after the fit lists are cleared, and distanceScan to 0 right after the distance entries are added, in both copies of the logic. I still need to check how each counter is incremented and compared, to confirm that zero is the right restart value. A test should feed more scans than two batches' worth and check that each fit and each distance capture happens at the expected interval.